Once the launcher starts a scan through its scan action, that action should become usable again after the scan ends, whether the scan succeeds, fails or is cancelled. At present nothing checks this, and the action may stay disabled, so users cannot start another scan. A service test should also confirm that the updater's quick action reports itself enabled once the background scan has finished.

The current service test posts a scan command to /swu-actions on the updater host through the message broker. It waits until the "#Scan#" job differs from the one that existed before and has a serialized result, and then stops. It never checks what the launcher sees afterwards. The quick action's enabled state probably depends on the status the scan raises when it ends. The scan raises Ready on success. In the catch it raises Error for non-cancel exceptions, and the filter skips cancellations. It never signals that the global scan is over, so the action can stay disabled. The fix in the scan code is to raise GlobalScanDetect on success and in every catch path, including cancellation, and to keep Error for real failures only.

I will rename the test and, once the scan job has a result, send a GET to /quickactions using the typed DispatchRequest<QuickAction>. That call gives a CollectionResponse, so I need the JsonApi and Resources usings. The callback may run asynchronously, so I wait until the response arrives. Then I assert that there is exactly one quick action and that it is enabled. The separate work that makes install and change jobs hold the machine-wide busy semaphore has its own tests.